The field-code parser and the code that consumes its results no longer line up with the current field-kind library. The parser still builds switch lists from an old option type and calls an evaluation method on the field table that no longer exists under that name. The result object's members have unclear names such as n01A9, n5F56 and n5F57, so callers can't tell the display text from the page-number flag. I want the parser to build against the current API, with a result whose members say what they mean, while field parsing and display-text writing behave exactly as before.

The parser splits a statement into tokens and walks them. Each token not taken as an instruction or option becomes a field name. A following non-switch token becomes the instruction. Each later backslash token, paired with the token after it, becomes an option while i + 2 < tokens.Count. The name, instruction and options go to factory.ParseFieldStatement, with destination passed by ref. On acceptance, a FieldExpression is filled with type = destination. If nothing is accepted, an empty FieldExpression is returned. The option type FieldOptions.OptionsExpression and ParseFieldStatement are the stale pieces. The current equivalents are probably PackageItem and TryEvaluate on FieldTable, and their signatures still need a check. I plan to alias FieldFactory to FieldTable and PackageItem to its full name at the top of the namespace. That way the factory's declared type and the local variables keep their names and I don't have to rename them across the file.

For the result, I'll define FieldExpression here as a subclass of FieldResult. It gets options, isCurrentPageNumberField and fieldFlags, and type becomes a property over Value. I choose a property over a separate field so that what the parser sets is what the layout reads from Value, and existing assignments like expression.type = destination keep compiling.

The consumer that rebuilds field codes from begin, separator and end markers has to change with this. It should alias ParseResult to FieldExpression and read type, fieldFlags and isCurrentPageNumberField instead of the opaque names. Its checks on LocalName.n22AB become LocalName.Id, and the merging code's QualifiedId check becomes HashKey. There are some edge cases to keep intact. The simple-field path relies on result.type being null when no field is accepted, so I still need to confirm that FieldResult.Value starts out null. destination is deliberately passed by reference and survives rejected attempts. A trailing switch with no value token is not consumed as an option.

Tests should pin these down. "PAGEREF _Ref1 \h x" should yield the name PAGEREF, the instruction _Ref1 and one option pair. A statement that is never accepted should give a null type. Flags and the page-number flag should reach the display-text writer.